The pumpkin bonus scene ("caldeirao") only works when it is entered from the main game. Its script always looks up a MainScript on the Main Camera. When the Brinde game is the one open, that lookup returns nothing, so the prize display, the payout and the return to the game all fail. The Brinde game needs to reach this scene too, for example when its own cauldron bonus lands on the pumpkin. The scene should show the Brinde prize, pay winnings into Brinde and hand control back to Brinde cleanly, so the player ends up back in the game.

Today scriptCaldeira's Start assigns main from GameObject.Find("Main Camera").GetComponent<MainScript>() and then uses main everywhere. Atualiza does fall back to variaveis.caldPremio when main is null, but the payout path does not. It reads main.apBet, calls main.IncreasePremio, writes main.BonusPagos[abobora ? 4 : 1] and finally calls main.ExitCaldeirao. Under Brinde the Main Camera carries a Brinde component and no MainScript, so all of these throw. The public main field is also serialized, which probably invites a stale reference from the Inspector.

I'll follow the pattern I'm using in DobraScript. I keep main, add a Brinde brinde field, and look up Brinde on the same camera only when main is null. Both fields get [System.NonSerialized], because they are always resolved at runtime. At each use I branch: GetPremio, apBet, IncreasePremio, BonusPagos and ExitCaldeirao come from whichever object is present. I could add a shared interface instead, but that means touching MainScript and Brinde for five members; local ternaries are less invasive. Atualiza keeps variaveis.caldPremio as the last fallback when neither object exists. The payout branch does not get that fallback, since it assumes one of the two exists.

One asymmetry matters. The comment I'm adding records that Brinde does not unload the scene on return the way MainScript does. So on the Brinde path I call SceneManager.UnloadSceneAsync("caldeirao") myself before brinde.ExitCaldeirao(retorno). The MainScript path stays exactly as it is. I should check that Brinde's ExitCaldeirao and its BonusPagos indexing (4 for abobora) match MainScript's meaning. A test should enter the scene under Brinde and confirm three things: the ganho is added to Brinde's prize, BonusPagos[4] is set when abobora is true, and the "caldeirao" scene is unloaded exactly once. It should also confirm the MainScript flow is unchanged.